The helmet a stage awards for clearing all its missions never appears: the stage and game-mode enter popups and the result screen all read a helmet field that the data parser always leaves empty, because no table column fills it. The stage table already names a reward item for each stage. The helmet icon, the owned check mark, the info button and the result-screen reward should all follow that reward item, so players can see which helmet they are playing for.

In this popup, `gameModeInfo.openHelmetId` decides whether `helmetImage` is shown. It also supplies the sprite key under "Ui/HelmetIcons", feeds `Global.Instance.ContainsHelmet` for `helmetCheckObject`, and is what `OnShowHelmetInfo` passes to `ShowHelmetChangePopup`. The parser sets that field to `string.Empty` for both stages and game modes, so the helmet branch never runs. The stage data already carries `rewardItemId`, which is the natural home for the helmet. Keeping `openHelmetId` and copying `rewardItemId` into it would leave two fields meaning the same thing, so I'm dropping `openHelmetId` from `StageInfo` and reading `rewardItemId` everywhere instead.

Because the field goes away, every reader has to move with it. That covers this popup, `StageEnterPopupPanel` (including `OnShowHelmetInfo` and `ShowOpenHelmetPopup`) and `GameResultManager`. Since this file reads the same field from `gameModeInfo`, game-mode data probably shares the stage fields, but that still needs a look. For game modes the parser assigns `rewardItemId = string.Empty`, so this popup keeps hiding the helmet there and `OnShowHelmetInfo` still returns early. Only stages gain a visible reward. The same parser pass also reads extra columns (energy cost, exp, coin, max fuel and some Etc rows), and their order has to match the tables or every later column shifts.

A test should check two cases. A stage with a non-empty reward item should show the icon, with the check mark when the helmet is owned and the info button when it is not. A game mode should keep the helmet hidden, and its info button should do nothing.